The FDB file upload dialog's view model no longer builds against the current FDB client and utility APIs. It still uses the old upload result codes, an old argument name for uploading content, an old argument name for disposing the cancellation token source, and a three-way sequence concatenation that does not resolve. The dialog has to compile again and behave as before. Successful uploads must be counted, invalid-format files must still not be reported as the first error, and unsupported or crashing uploads must still show up as failures. Until then the app cannot be built with this dialog in it.

Right now the view model refers to names that the APIs it depends on no longer offer. It compares upload responses against UploadResultCode.Success_Completed and Success_SkippedInvalidFileFormat. It builds failure responses with UploadResultCode.Failed. It calls fdbApi.PutContentAsync with a named useQueue argument, and it calls SafeDispose on the CancellationTokenSource with a contextInfo argument. In the constructor it also calls _contentExtensions.Concat with two extra sequences at once, and that is not a standard LINQ overload. Each of these is a build error. The fix is to follow the current names, not to add compatibility shims.

I map the result codes by meaning. Success_Completed becomes Success. That applies both to the check that increments successUploadCount and to the case in the error-collection switch that skips successful files. Success_SkippedInvalidFileFormat becomes InvalidFile. The comment above that switch says an invalid file format counts as a success and matches the server result code, so InvalidFile has to stay next to Success there. Otherwise an invalid-format file would become the "first real error" the dialog shows. The upload loop only counts Success as a successful upload, and I keep that as it is. Failed becomes Error in both places that build an FdbApiUploadResponse by hand. One is the unsupported-extension branch, which returns a non-null response so the caller treats it as a failure and not a skip. The other is the catch block in UploadFileAsync. Both still pass default(HttpStatusCode) with either the message or the exception.

The PutContentAsync argument is the one spot where I can't simply rename. The old call passed useQueue: true, and the current signature takes checkForDuplicates in that position. I pass checkForDuplicates: true to keep the call shape. The comment above it still says only content files go through the queue and that an abandoned queued request surfaces as RequestAbandonedException. I need to confirm in the FDB client that queueing still happens for content uploads and that this exception can still occur. If it can't, the comment and the handling that relies on it need to change too.

For the supported file types, the simplest valid form is to chain two Concat calls and call ToArray. Materializing the result means the list is built once and not lazily re-enumerated every time a file's extension is checked. I should make sure the declared type of _supportedFileTypes accepts an array. The SafeDispose change is only a rename of the named argument from contextInfo to source. It happens in both places: before a new upload run, and in the cleanup path that disposes and clears the token source so the next run gets a fresh one. Nothing about the dispose-and-null order changes.

Other files are being touched in the same effort to get the project building, such as the logger qualification in the schema item dialog and the new Func<Task> overload of ExecuteOnUiThreadAsync. This dialog should not need anything from them beyond what it already calls. Still, if it uses ExecuteOnUiThreadAsync with an async lambda anywhere, that call now binds to the new overload and actually awaits the work. That is the intended behaviour, but I should be aware of it.

A test should check the following. A Success response increments the success count. An InvalidFile response is not picked as the first error, while another code such as Error is. A file with an unsupported extension produces a response with UploadResultCode.Error and the "not supported" message. An exception thrown by the upload call also produces an Error response that carries the exception. It should also check that the supported-types list contains the content, legacy configuration and legacy error log extensions.